The attribute-building component ignores any colour it is given: its output data always carries a fresh default colour, not the user's choice. A supplied colour should end up as the object colour on the attributes, so colour-by-object survives into baking.

Right now the component reads keys, values, name and layer, then builds SelreToData with a new SelreToColor(), so whatever colour the user wires in never reaches the output. I want to read an optional colour as a GH_Colour. If it is present, I set data.Attributes.ObjectColor from its value and choose the ColorSource. A SelreToColor carries its own source, so I keep that. A plain Grasshopper colour has no source, so I fall back to ObjectColorSource.ColorFromObject, since a colour given directly is meant to apply to the object. I could pass the colour into the constructor instead, but the sibling attributes component already uses the four-argument constructor. Setting the attributes afterwards keeps the two components alike, so I make the same edit there.

When no colour is wired, GetData leaves it null and I leave the constructor's default attributes untouched. That probably means layer colour, but it still needs a check. Tests should pin three cases: a plain colour comes out with its value and source from object; a SelreToColor keeps its own source; an unwired input changes nothing.